The pause screen's layout and control code is hard to read because it is full of casts that do nothing. Label lookups are wrapped in Label casts even though they already ask for a Label. The vehicle pilot lookup is cast to the interface it already requested. A null callback passed to the message box is cast to its delegate type. Similar clutter appears in the options screen and the message box helper. I want these redundant casts gone so the code says what it means and is easier to maintain. Layout and behaviour must stay exactly the same.

The layout block in `Pause` sets up the sound and speed panels. It computes an `offset` from each container's pixel size and from the height or width of a child label, then applies that offset to the labels, sliders and toggles. Every label access has the form `((Label) soundControls.Get<Label>("MusicControlLabel"))` or the `speedControls` equivalent. The generic `Get<Label>` already returns a `Label`, so the cast changes nothing. It only adds two layers of parentheses to expressions that are already long arithmetic. The same pattern shows up further down: `vehicle.Get<IRusherVehiclePilot>(TapToSteerPilot.NAME)` is cast to `IRusherVehiclePilot`, and the gamepad warning passes `(Messagebox.ButtonOkClicked) null` as its callback.

The fix is to drop the casts and leave everything else alone. I could hoist each label into a local variable, such as a music label and a KMPH label, which would shorten the lines even more. But that reorders lookups and changes the shape of the method, and I want a purely mechanical cleanup that cannot change behaviour. Removing a cast to the exact type the generic call already returns is an identity change. The arithmetic, the factors such as 1.6, 1.52 and 2.6, the `120.0f` left offset and the `REVERSE_SCALE_FACTOR_Y` scaling all stay as they are. The null check on `pilot` after the lookup is kept as well.

The one place where a cast on `null` can matter is overload resolution. `Messagebox` has `Show(title, message, okText)` and `Show(title, message, okText, ButtonOkClicked onOk)`. A cast on a bare `null` is only needed when more than one four-argument `Show` takes a reference type in the last position. Before I drop the cast in `Pause`, I need to confirm that `Messagebox` has no such second four-string-ish overload. If it did, the call would become ambiguous and fail to compile. `Messagebox`'s own three-argument `Show` forwards with the same cast, so I remove it there too. Both calls then rely on the same resolution, and a compile error would show up at once rather than being hidden in one place.

The options screen has the same kind of noise. `ContentOptionsState` casts `content.GetOptionsMiscPanels()` to `Container` before calling `Get<Group>("LanguagePanel/Controls")`. This is only safe to drop if the declared return type of `GetOptionsMiscPanels` already exposes `Get<T>`, probably because it returns a `Container` or a subtype of one. I need to check that signature, not assume it. If it returned a more general widget type, the cast would be load-bearing. The width and height calculations, including the `- 9f`, stay exactly as they are.

Other files probably carry the same habit of casting the result of `Get<T>` to `T`. I will sweep for them with the same rule: remove a cast only when the expression's static type already matches the target. Downcasts that actually narrow a type have to stay, because removing them would either break compilation or change which members are reachable.

No behaviour should change, so compiling is the main check. A clean build after each file shows the casts were redundant and that no overload became ambiguous. For a regression check, a test or a quick manual pass should confirm that the pause screen's sound and speed panels end up with the same top, bottom and left offsets as before. It should also confirm that the gamepad-connected message box still shows with no callback, that the tap-to-steer pilot swap still returns early when no pilot is found, and that the language buttons on the options screen keep their positions.